When PDF text extraction fails partway, for example because getText throws on a damaged file, the loaded PDFBox document is never closed. The file stays open and its resources are held. The document should always be closed, whether extraction succeeds or fails.

ExtractUsingPDFBox loads the document inside a try, strips the text, and calls doc.close() only on the success path. The catch simply rethrows. If PDFTextStripper.getText or the stripper constructor throws, close is skipped and the document stays open. The catch-and-rethrow does not help here, and adding a close call inside it would duplicate the success path. A finally block is the natural place for it.

I move the declaration of doc above the try and initialise it to null, so the finally block can reach it. I also guard the close with a null check, because load itself may throw before doc is assigned. The exception still propagates unchanged, and the successful return through ComFuns.StrClean stays the same. A test should feed a file that loads but fails in getText, if one can be built, and check that the file can be reopened or deleted afterwards.